Several node kinds, including the web block kind, carry their own hand-written list of child collections, and these lists have drifted apart. The web block list puts text resources first and links last. The screen list puts links first and has no text resources entry. The SMS list appends its own collection after links. Nothing keeps these lists in step with the class hierarchy. I want the web block kind, and the other kinds, to stop maintaining a private child list, so that child collections come from one consistent place and can't silently fall out of date.

Today the web block's Kind overrides Children with a yield sequence of nineteen entries. It starts with AbstractObject.TextResourcesCollectionMetadata. Then come the block's own JavaScript, OnRenderJavascript, OnParametersChanged and CustomEvents collections, then the inherited lifecycle, input, data set, action, script dependency, style sheet, widget, local variable and metadata collections, and it ends with AbstractNode.LinksCollectionMetadata. Its comment says this order matters for iteration. Other kinds do the same thing with different conventions, which is where the trouble starts.

The underlying problem is duplication. Every kind restates collections it inherits, and each author picks an ordering. The screen kind starts with links, and its list doesn't mention text resources. The SMS kind documents "inherited first, own last, append only". Any new collection on a shared base like AbstractWebInteractiveContentNode has to be added by hand to each override, and a missed one is silent. I'd rather delete these overrides than try to normalise them one by one, because normalising still leaves many copies to drift. Probably the base kind, or shared generated metadata, should be the single source. I still need to confirm exactly what Children resolves to once the override is gone, and that it is not empty.

Alongside this, the file's import of ServiceStudio.Model.Nodes changes to a static import of Nodes. Probably this is needed because of how the nested node types are reached once the shared definitions move, though I need to check it compiles against every type the file references. The import of ServiceStudio.Model.Nodes.Links stays. In the same sweep, the screen, QueueSMS, CreateOrUpdateEntity and OnNotify event kinds lose their own Children overrides too. Some of those files also drop other boilerplate, such as pass-through constructors, an AddEntries override that only calls the base, Properties, RuntimeProperties and SoftwareUnitClass. Anything that relied on those members still needs a look.

The edge case I care about is ordering. The web block comment claims iteration order is significant, so callers that walk children in order, such as serialisation, hashing or tree display, may see a different sequence. A test should list WebBlock's child collections after the change. It should assert that the set still includes all nineteen collections the old list had, block-specific ones included, and it should pin whatever order the shared source now defines, so any later reordering is deliberate.